Faces (expressions) sent at a sit-and-go table are not covered by the SNG test suite. There is no check that a face I pick shows on my own seat, that a face from another player at the table reaches it and shows on that player's seat, or that a face aimed at a table the sender does not sit at is refused. A regression in any of these would go unnoticed.

The SNG tests already cover creating a game and opening its waiting room. They follow a pattern of Ready, Create, SignUp and then driving the client through Game.Run and another account through Game.Operator. What is missing is the face path at an SNG table. I will add one test that creates a two-seat SNG named "SngFace" and signs up. A second user, 13700000319, then joins with ApplyJoinGame_Req against GameMgr.Instance.GetCurGameIDX. I wait until UIGame is up and shows that room name.

First I pick a face through the expression panel: OnClickExpression, then mExpressionItem.OnClickFace 2. I assert that spExpression on mMainRoleItem.mPlayerInfo is active. Next the other user sends SendFaceInTable_Req for the current table id, and it must return code=0. I then wait until some PlayerDeskInfo other than my own has its expression active, because I don't want to assume which seat the guest lands on. For the edge case, the same request with table id plus one must come back as code=207013. Last, I exit through the EXITGAME menu action and call EnsureLobby so the next test starts clean.